In the golem event, the eagle rider that spawns about ten seconds after the golem never behaves like a fighting unit. It should come down, close in on the golem and trade blows with it, taking real damage, so the event plays out as intended. The event test should cover this.

The golem test today only checks that the golem walks, that there is no victory after a short wait, and that the victory comes once the golem is hit for 3000. It says nothing about the rider. In the scene setup the rider prefab is a bare prefab with a child object carrying a HumanCharacter. Its stats sit on that component, but it has no progress bar and no walk, attack, defense or die clips. Its start probably does not set those up, so the rider cannot move or fight. I will build it through the normal unit prefab path instead. I will give it its own bar, set health to 3000 and reuse humanClip entries for its animations, rather than patching its start to cover the missing pieces.

In the test I lengthen the no-victory wait to 3 seconds and find "EagleRider(Clone)". After 30 more seconds, the test should show the rider within 3 units of the golem and its HealthBar below 3000, which proves they actually fought. Only after that does it deal the final 3000 hit.